Date filters on list pickers give wrong matches for users outside the invariant (US-style) culture. An operand like "03/04/2020" is read in the user's culture, but cell text is read differently, so the wrong rows pass. Cell dates should be read the same way as the operand.

Right now the filter's constructor parses the operand with plain DateTime.TryParse, which uses the current culture. Accept parses the cell text with CultureInfo.InvariantCulture and DateTimeStyles.NoCurrentDateDefault. Under en-GB, "03/04/2020" as an operand means 3 April, but the same text in a cell becomes March 4. So a filter can reject the very value it was built from. The comment even admits the mismatch while claiming both must read alike. The user filter class in the UserFilter namespace has the same split, so both places need the fix.

I could switch the operand to invariant instead. But operands are typed by the user, so the user's culture is the right basis for both. I'll pass CultureInfo.CurrentCulture in Accept. I keep NoCurrentDateDefault so time-only cells still get the 0001-01-01 date that configureDateTime replaces. I'll also update both comments. A test under en-GB should pin this down: it builds a DateTime column filter from "03/04/2020", expects Accept("03/04/2020") to be true and Accept("04/03/2020") to be false, and restores the thread culture afterwards.